The contact data layer now takes its contact content types (phone, URL, email, IM, anniversary, relation, address) from the shared SqliteDAO model, no longer from BackupProject.DataCenter. The contact export code in the scan-data detail view model still names the old type. Its filters therefore no longer match the content types that contact values carry, and the project will not build cleanly. Contact export, both the CSV-style row and the per-type listing, should keep working exactly as before, against the single content-type definition the data layer uses.

The view model builds an export row for each contact. It appends the birthdate and then one comma-separated field per content type, in this order: phone, URL, email, IM, anniversary, relation, address. Each field comes from GetContactValueStr. That method takes the contact's list of ContactValueViewModel entries and a content type, filters with `a.ContentType == type`, and joins the matches in the "label&iap;value&iad;…" form its comment describes. A null or empty list, or an unhandled type, gives "". A second method walks the same ValueList and outputs phone, email, URL, address, IM, relation and anniversary entries, each chosen by comparing ContentType against a type constant. Every one of those constants, along with the parameter type of GetContactValueStr and its switch cases, is written as BackupProject.DataCenter.ContactContentType.

The reason for the change sits outside this file. The contact parsers now build ContactDetailModel objects in place of ValueModel and import SqliteDAO.Model. Other consumers alias ContactContentType to SqliteDAO.Model.ContactContentType. Once a contact value's ContentType is the SqliteDAO enum, comparing it to the BackupProject enum will not compile, because C# does not compare two distinct enum types with ==. Even a cast would only line things up by numeric value, not by meaning. So every reference in this file has to point at the SqliteDAO type.

Some sibling files solve this with a using alias for ContactContentType. This file already spells out every reference in full, so I will swap the qualifier in place. That keeps the file's style. It also makes it impossible for the short name to resolve to the wrong enum while BackupProject.DataCenter may still be imported somewhere or still declare its own type. An alias would touch fewer characters but would hide which enum the switch is keyed on, and that is exactly what this change is about. The method signature of GetContactValueStr changes with it, so every caller must pass the new type. All callers I know of are in this file, but the rest of the project still needs a check for anything else that calls it.

This only holds up if the SqliteDAO enum has the same member names: Phone, Url, Email, IM, Anniversary, Relation and Address. I need to confirm that against its definition. If it adds members, GetContactValueStr will return "" for them, as it does today for any unhandled type. I also need to confirm that ContactValueViewModel.ContentType is declared as the SqliteDAO type, and that the code filling it maps the parsed labels to the same members as before. Otherwise the filters compile but silently select nothing.

Nothing else in the behaviour should move. The column order, the separators, the ExportTool.CovertSpecialChar escaping, the grouping of Phone, Url, Email and Relation in one branch, and the separate Address, IM and Anniversary branches all stay as they are. Only the type each comparison uses changes.

A test should build a contact with one value of each content type plus a duplicate phone. It should check that each export field holds only the values of its own type, in the stated column order, with both phone entries joined. It should also check that a null or empty ValueList gives empty fields from GetContactValueStr, and that the per-type listing emits each category's entries under the right heading.